The single-plane strobe balancer's final calibration step keeps the computed correction vector in a local named `tt`. That name says nothing about what the value is. The same value goes into the calibration vector, both phase-point entries, the too-high and too-low checks, and every message shown to the operator. Anyone reading or debugging this step has to trace back to work out what `tt` holds. The variable needs a descriptive name that reads correctly at each use. This is part of a wider pass replacing throwaway local names across the analysers. Behaviour must not change.

In this method the code sets `tt` to `WeightCalculator.TransformScaled(OriginalImbalance.Invert())`, and the comment just above says this is the correction weight in the calibrated frame. It then traces the value and passes it to `WeightPlacement.SetCalibrationVector`. It stores its inverse as `OriginalImbalance` and itself as `IdealCalibrationWeight` in `CurrentPhasePoints`. Its `Magnitude` drives `IsFinalImbalanceTooHigh` and `IsFinalImbalanceTooLow`, and it is formatted into `ShowInitialImbalance`, `ShowNoBalanceRequired` and `ShowRemoveWeightsPrompt`. There is no logic error here. The problem is that a two-letter name carries the meaning of about a dozen uses.

Picking the name takes some thought. The trace message calls it the "Imbalance vector", and the dual-plane balancer is getting `imbalanceVectorRear` for the same calculation. Here, though, the value is the inverse of the original imbalance. It is stored as the ideal calibration weight, and the original imbalance entry is rebuilt by inverting it again. "Imbalance" would point the wrong way at the place that calls `.Invert()` on it. I'm choosing `correctionVector`, which matches the comment and reads correctly both where it is stored as the weight and where it is inverted back into the imbalance. The trace text is operator and log facing, so I leave it as it is to avoid changing any output.

A rename is the only change, so no edge cases arise. The too-high branch still sets `PrintDataAvailable` and returns false. The too-low branch still shows its message and then carries on to the remove-weights prompt. `weightPlacementText` is still read before `RemoveTrial()` is called. I'm keeping that order exactly as it is, because fetching the text after removal could probably change what it says.

I have to replace every occurrence of `tt` in the method, including the ones inside the `FormatImbalance` arguments. A missed one would fail to compile rather than misbehave silently, so the compiler will catch it. The related renames in the dual-plane balancer, the no-phase analyser, the dispose path and `CleanupDescription` belong to the same cleanup and stand on their own.

Tests should pin down that the results are unchanged. For a known original imbalance and calibration, the calibration vector passed to the weight placement should stay the same. So should the `OriginalImbalance` and `IdealCalibrationWeight` phase points and their formatted magnitude text. It is also worth checking the three outcomes: too high returns false with print data available, too low shows the no-balance message and still prompts, and the normal path returns true.